The numeric up/down control in Torriro.Common.Controls has three bugs. When it is restricted to whole numbers, a Ctrl-step with a fractional increment can produce a non-integer value. The background is painted in the wrong place, so the control looks wrong when it is not at the parent's origin. Typing a negative mixed fraction such as "-1 1/2" gives the wrong number. The control should keep integer values integral, paint its own area correctly, and parse negative mixed fractions as the user means them.

In the Ctrl-increment branch, the new value is a multiple of ctrlincrement: (i + 1) * ctrlincrement when the value already sits on a step, otherwise i * ctrlincrement, capped at maximum. Nothing respects integerOnly there, so a fractional ctrlincrement yields a fractional Value even in integer mode. I round that multiple up with Math.Ceiling when integerOnly is set, then apply the Math.Min cap as before. Rounding up keeps the step going upward and never below the current value. Applying the cap afterward keeps maximum as a hard limit. Maximum itself may not be an integer, which still needs a look. The plain increment branch is left as it is.

Both OnPaint and OnPaintBackground fill Bounds, which is in the parent's coordinates, but Graphics draws in client coordinates. Any offset of the control's location therefore shifts or clips the fill. ClientRectangle is the right rectangle. For fraction parsing, the whole part and the fraction are added, so "-1 1/2" becomes -1 + 0.5 = -0.5. I take the sign from whether strInt starts with NumberFormatInfo.CurrentInfo.NegativeSign, which respects the culture rather than a hard-coded '-'. A case like "-0 1/2" works only through this string check, since the value of strInt is zero. Tests should cover "-1 1/2" → -1.5, "-0 1/2" → -0.5, "1 1/2" → 1.5, and a Ctrl-step in integer mode with an increment of 2.5 giving integers no higher than maximum.